The card-game tables (Lieng, Poker, Xi To, TLMN and others) all drive the same player card-hand component, but each calls it by different method names. Some names are unreadable and some are misleading. Lieng's turn logic calls something named as if it adds cards to the hand, when the intent is only to mark the suggested cards. Every table should use one clear, shared vocabulary for the card-hand operations: hiding the hand, setting its status, applying card ids, dealing, revealing and highlighting. Each table should behave exactly as it does today, so the code is readable and consistent across games.

In LiengView the card hand of each seat is managed through SetActiveMiniCardHand, SetState, SetMiniCard, ShowCards, DealCardsSmooth, ShowCardsSortByMe and AddCards. The other tables call the same CardHand for the same jobs under different names. PokerView uses DisableAllCard, showAnimation, SetClickEvents and AddCards. XiToView uses names such as qvwpyyykwvv, romsklonlwn and npsnsnllwro, whose meaning is unclear. TLMNViewScript uses ReturnCard and BeginPositionMe. The same step, such as hiding a freshly seated player's hand and setting it inactive, reads differently in every view. AddCards even means applying hole-card ids in Poker but a turn-time suggestion in Lieng.

The root problem is that the card-hand component has no agreed public vocabulary. The Lieng turn code is the sharpest example. Its comment says the cards computed by DeckPlayRules.ComputeResponse from giabaimoi and the table cards are "added to the hand", and it calls AddCards on bocaiView's hand. What the code is after is marking those cards in the existing hand. So the name and the comment both point the wrong way, and I want both to say highlight.

I'll settle on one set of names and move every call site onto it. CreateHandHidden replaces the per-view hide calls. SetStatus replaces SetState, showAnimation, romsklonlwn and BeginPositionMe. SetCardsInteractable replaces SetMiniCard and SetClickEvents. ApplyCardIds replaces ShowCards and Poker's AddCards. In Lieng, DealCardsSmooth becomes DealPokerCards, ShowCardsSortByMe becomes RevealCardsTweened, and the turn-time AddCards becomes HighlightCards. I could instead keep per-view wrappers or alias the old names onto the new ones. That would leave the confusing names alive in the code, and readers would still have to map them. Renaming at the call sites is mechanical and leaves one meaning per name.

The main risk is changing behaviour by accident, so every argument stays exactly as it is. The interactable call for the local player keeps (true, false). ApplyCardIds keeps the sorted Scores with true for the local player and raw Scores with false for others. The deal call keeps cardPositions, the local-player flag, dealerPos, the index and null. The reveal keeps its 0.1f delay. The surrounding logic also stays as it is. That covers MaxWidth = 390, isSmall, the IsHidden and IsActive handling, the UP_BAI check before revealing, and the order of hide, status and SetActive(false). I need to be careful with Lieng's AddCards, because it maps to HighlightCards while Poker's AddCards maps to ApplyCardIds. A blind find-and-replace would break one of them.

The card-hand class itself has to expose these names, probably by renaming its existing methods. Every other view that touches CardHand needs the same treatment in the same step or the build breaks. I should also check prefabs, scenes and any UnityEvent, SendMessage or Invoke that might reference the old method names as strings. The compiler won't catch those.

For tests, a clean compile covers most of it. The behaviour to pin down per table is this. A newly seated player's hand is hidden with status false, and the local player's status is true. When hands are shown, only the local player's cards are sorted by rank and made interactable. Other seats receive raw ids at width 390. On the local player's Lieng turn with table cards present, the computed cards are highlighted on the existing hand and the hand does not grow. At showdown, the reveal still skips players in UP_BAI.